When a user confirms a main-image order in the editor, or restores the automatic order, the saved facts should be written the same way as every other place that saves product facts. That way the choice survives and still lines up with the product folder when it is next read.

Today both editor paths in MainWindow assign row.SavedFacts and row.Facts and set MainImageEdited. Then they call reader.SaveCorrection(row.Input, ...) directly. A facts store now keeps the facts together with the folder input they describe. It writes the file in one move, and on read it rebases the facts when the input's fingerprint differs. Saving main-image edits through a separate correction path risks the two records drifting apart. I am routing both paths through the window's SaveFacts(row, token) helper so that there is a single place where a row's facts get persisted.

I pass CancellationToken.None because the editor is closing and the save must not be cut short. I still need to check that SaveFacts reads row.SavedFacts and row.Input, since I set SavedFacts before the call. I also need to check that it does nothing when either is null, and whether anything still relies on SaveCorrection. A test should pin two things: a confirmed order and a cleared order (MainImageOrders = []) each round-trip through the store. And after the folder changes, only orders that still map to the same files carry over.